Removing a tag from the edited-tags list leaves a stray comma when the tag is first or last. It can also cut part of a longer tag that merely contains it. Removing a tag should drop only whole matching entries and leave a clean comma-separated list.

Today, when `editedTags` contains `tag`, the code removes the first substring occurrence. It then collapses `COMMA + COMMA` into one comma. That works for a middle entry: "A,B,C" becomes "A,C". If the tag is first or last, a leading or trailing comma remains. Because the match is on substrings, removing "B" from "AB,C" turns it into "A,C" and damages a different tag. Patching the index arithmetic to also eat a neighbouring comma only fixes the edge cases, not the substring problem. So I'll split the list on ',', keep the entries not equal to `tag`, and join them with `COMMA`. That also removes duplicate entries, not just the first.

If `tag` appears only as part of another entry, `Contains` is true but nothing is removed, which is correct. The sections and `tagsEdited` removal in another file follows the same pattern and gets the same fix. Tests should cover a tag that is first, last, in the middle, or the only entry, a tag that is a substring of another tag, and a duplicated tag.